The PolyBrep wrapper has changed its method signatures. DeletePolyLoop takes differently named options, RemoveEdgeBetweenCoplanarFaces and Sew take more arguments, and some defaults are gone. The brep cleanup code here no longer builds against it. Every call needs to state the behaviour it wants explicitly, so that zero-area loop removal and coplanar edge merging keep working.

Right now the zero-area loop pass calls DeletePolyLoop with named arguments makeFaceFromHoleIfPastMinimum, deleteUnconnectedVertices and deleteUnconnectedBoundaryEdges. Those names no longer exist. The nearby comment says the intent is to also clear the edges a degenerate loop leaves unconnected. The new options are leaveWireEdges, deleteWiresOnLaminas and deleteStandaloneVertices. I pass leaveWireEdges false and the other two true, which is my best reading of the old choices: don't leave wire edges behind, and delete stray wires and vertices. I keep named arguments so the mapping stays readable.

In the triangle merge branches, RemoveEdgeBetweenCoplanarFaces is called with just the edge. I pass the flag and a null third argument explicitly so the call compiles and nothing extra is requested. Here I use false. Some callers in other files pass true, so I still need to check that false gives the behaviour this cleanup expects before I settle on it. Elsewhere the Sew call and the other RemoveEdgeBetweenCoplanarFaces callers need the same explicit arguments, and I still need to look for any remaining callers. A test should take a mesh with a zero-area loop and coplanar triangle pairs. It should confirm that the loop and its dangling edges and vertices are gone, and that the merged faces have the expected edge counts.